The movie editor's timeline view model no longer fits the current sequence and track API, so it fails to build alongside the other editor components being brought up to date. I want it to compile against the current interfaces and behave as it did before. Selecting a range still replaces the old selection. The select all, clear, slice, delete and disband commands still run their edit actions. Marking in and out still snaps to the earliest clip start and latest clip end across tracks. This blocks the wider editor update.

Today the model talks to the timeline through a few calls that the underlying API appears to have moved away from. The command handlers for select all, clear selection, slice, delete and disband all call OnEditAction with the matching EditActions value. The range selection path calls DoEditAction_clearClipSelection with only EditActionType.Immediate before building an ISequenceSelectCommand. The two mark routines loop over the sequence's tracks and read clip times with TimelinePosition.LEFT for the first clip and TimelinePosition.RIGHT for the last one, keeping the smallest and largest results.

The cause is the shift in the shared API that the sibling files are also following. Elsewhere, GetClipTime now takes an integer time property built from TimePropertyType.In, and several enum members are being renamed. For my file that means GetClipTime should be given (int)TimePropertyType.In for the left edge and (int)TimePropertyType.Out for the right edge. The clear-selection helper probably now needs a second boolean argument. The neighbouring nudge code already routes its work through DoEditAction, so I send the command handlers the same way and not through OnEditAction. A SourceCategories name probably clashes between namespaces once the current usings are in place. A using alias pointing at Braveren.TaltaNia.SourceCategories settles that without fully qualifying each use.

I am keeping each call site's logic the same and only swapping the call itself. I could also restructure the mark loops or merge the command handlers, but that would mix a behaviour change into what should be a straight port. For the new boolean on the clear-selection helper I pass false. I still need to check what that parameter controls, so that the old behaviour is kept: the range select must clear the previous selection immediately, so the new region replaces it and is not added to it. Slice and delete still return early when IsTimelineEnabled is false. I am not touching that guard.

Edge cases stay where they were. Tracks with no clips are skipped by the GetClipCount check. The out mark uses the last clip index, GetClipCount minus one. In and Out have to mean the clip's start and end on the timeline, as LEFT and RIGHT did, and not source-side times; that needs a look at how TimePropertyType is defined. Other files in the editor that still use OnEditAction or the positional GetClipTime overload will need the same treatment.

A test should pin down four things. Mark in lands on the earliest clip start across several tracks, and mark out lands on the latest clip end, ignoring empty tracks. A range select after an existing selection leaves only the new range selected. Each of the five commands reaches the edit action it names. Slice and delete do nothing while the timeline is disabled.